NpcViewMgr's effect and animation code has confusing local and parameter names. The effect id is spelled nEffecResID, with a letter missing, and the same misspelling appears in the NpcRepresent effect code. Some locals are unclear abbreviations such as eff, play and ac. One method calls its default-layer part bodyPart, while another method in the same class uses rBodyPart for the actual body part. I want these renamed so each name says what it holds, spelled the same everywhere it appears. This is a rename only. Behavior, public method signatures' types and argument order must not change.

The two effect-loading callbacks in NpcViewMgr, LoadEffectFinishBullect and LoadEffectFinish, unpack an object array of load parameters. PlayNpcEffect and PlayNpcEffectBullect build that array and pass it to ResourceLoader.LoadResourceAsync. In all four places the effect id is named nEffecResID. In the callbacks that local is unpacked and then not used further in the lines I'm working with. Inside the callbacks the MoveEffect component lives in a local called eff and the EffectPlay component in one called play. Further down, the method that requests a missing animation clip takes a part from GetLayerPart with the default layer and calls it bodyPart, and stores the clip in ac. The attach callback, meanwhile, names the real body part from GetBodyPart rBodyPart, and the horse-binding code uses rHorsePart. So "bodyPart" means two different things, and the r prefix is used in some places and not others.

The fix is plain renaming. nEffecResID becomes nEffectResID. eff becomes moveEffect, and play becomes effectPlay, which matches the name NpcRepresent already uses for the same component. ac becomes aniClip in both the clip-request method and LoadPartAniClipFinish. The default-layer part becomes npcPart, which frees bodyPart for the GetBodyPart result. rHorsePart becomes horsePart. I could leave rBodyPart alone and pick some other name for the default-layer part, but then bodyPart would still sit next to a variable that is not the body. Swapping the names so that bodyPart really means the body part removes the ambiguity.

There is one real risk. Because I am reusing the name bodyPart with a new meaning, I have to make sure every old reference in the clip-request method is renamed to npcPart: the null checks on m_Animation and m_Res, the GetClip call, the m_ResFile read, and the m_Res.m_nID passed into the load parameters. Any one missed would not compile, since no bodyPart is declared in that method any more. Those two usages live in different methods, so no scope conflicts.

Renaming the parameter of the public static PlayNpcEffect and PlayNpcEffectBullect is source-compatible for positional callers. Any caller using named arguments such as nEffecResID: would break, so I need to search the project, including any script bindings that might use reflection on parameter names. The misspelling also appears in NpcRepresent: in its EffectEnd handler, its load-finish handler, the PlayNpcEffect signature and its XML param doc. I'll fix those too so the spelling is the same across both classes. The same caution about named-argument callers applies to NpcRepresent.PlayNpcEffect.

Edge cases to keep exactly as they are: the array indexes stay in the same order, MoveEffect settings are still applied only when the prefab had none, and the bullet path still registers EffectEnd with loop 0. The render-queue binding still happens only when Params[3] and Params[4] are both non-null. The comments describing these stay as written. The trailing whitespace and spacing in the signatures I leave untouched apart from the names themselves.

No behavior changes, so the main check is that the project compiles and no reference to the old names remains. A quick test should play a bullet effect and a looping NPC effect and confirm they move, loop and clean up as before. I'd also trigger a lazy animation-clip load and check that the clip still gets added to the right part's Animation and plays when it is still the current animation.